The step that copies the compiler's temporary output over the real output file is hard to follow. One flag named for "the disk file exists" actually means "a copy is needed." The results of reading the existing target and the fresh output are held under names like "read ok" and "empty" that probably don't match what the file reader reports. I want this logic readable and honestly named, with unchanged behaviour. Identical output should still leave the target untouched, and any other case should still copy it and report failures.

After the base compile, if the temporary output at OutputFilename exists, the code reads both the existing target at Options.OutputFilename and the temp file through ReadFile, each with two out flags. It skips the copy only when the target's first flag is true, neither file's second flag is set, and the contents match. Otherwise it calls CopyFile and adds two "File access violation" errors if that fails. The problem is naming. DiskFileExists starts as true and is cleared when contents match, so it really means "copy required." The out flags are called DiskFileReadOk and DiskFileEmpty, but ReadFile's parameters probably report whether the file exists and whether reading failed. I still need to check ReadFile to confirm that order before renaming.

Changing ReadFile to match the old names would touch other callers and risk behaviour changes. Inverting the logic to fit the old names would do the same. Instead I keep the calls and conditions as they are and rename only the locals. CopyRequired becomes the decision flag. DiskFileExists and DiskRldFileExists receive the first out value, and DiskFileReadError and DiskRldFileReadError receive the second. The skip condition keeps exactly its current meaning: the target exists, neither read errored, and the contents are equal. The temp file's exists flag goes unused in the condition, as it is today. The outer File.Exists check already covers that.

Since behaviour should not change, tests should pin the existing cases. When the contents are identical, the target's timestamp and contents stay untouched. Differing contents cause a copy. A missing target causes a copy. A read error on either side causes a copy. A failing CopyFile yields both error messages naming each path.